On a fresh install, where no volume has been saved yet, the background music and the sound effects start silent, so new players think the game has no audio. Until a player moves a slider, both should start at full volume. A volume the player chose should still come back on the next load.

Musiccontrol reads "MusicCurrentVolume" with PlayerPrefs.GetFloat in both Awake and Update and copies it straight into audio.volume. Update re-reads it every frame so that slider moves apply at once. Because GetFloat returns 0 for a key that was never saved, a first run mutes the music, and the comment in Awake even says so. I could write a default value to PlayerPrefs at startup. Passing 1 as the fallback to GetFloat in both places is simpler and changes nothing for players who already have a saved value.

The same default is needed for "SoundCurrentVolume" in SoundControl and SoundControlSlider. Otherwise effects stay muted. The music slider's Awake should set its value from the saved volume, with 1 as the fallback. If it does not, the slider's own default could be saved over the real value, probably through its Update. Tests should check that music and effects are at 1 before anything is saved, that moving a slider stores the new value, and that reloading MainMenu keeps 0.4.